Battle code names the two sides of the field inconsistently: Left, Attacker, Player, Ally, Hero on one side and Enemy, Defender and others on the other. The names disagree about which side a unit is on. Everything should use one consistent pair of side names. Then unit-card camera choice, debuff ticking, placement and effects all agree on which side is the player's.

In UnitWindowRoot, two places decide whether to run the "Battle Unit Card.Ally." camera task by checking unit.Side == UnitSide.Left. One is the window-switching path, the other is where the right window is hidden. Other code asks the same question with UnitSide.Attacker, Player, Ally or Hero. The grid logic in another file now builds its row-1 cells as Agressor and its row-0 cells as Defender, and the view places Agressor in row 1. So Agressor is the player's side. I'm switching both checks here to UnitSide.Agressor. I'm not keeping Left as an alias, because it would keep two names meaning one thing.

Whether the old enum values still exist, and whether the other names map to the same side, needs a look elsewhere. The else branches still handle every non-Agressor side, so their behaviour doesn't change. A test should confirm that opening a card for an Agressor unit runs the Ally camera task for its position, and that a Defender unit does not.